The report settings code no longer builds: the writing of row and column totals and of sparkline positions refers to aggregation and total-position names that do not match the current enumerations. The totals should be written as a comma list covering every aggregation from aSomme through the last real one, aDefaut, in enum order, so that what is saved matches what the loading side reads back. Sparkline positions should still be written only when a position other than "none" is chosen.

When saving, the code builds a comma list of the selected totals by walking TAgregationType from aSomme up to and including aDifference and testing FTotalLigneArray or FTotalColonneArray at ordinal minus one. The enumeration I have ends its aggregations at aDefaut (0x7), with aFin now coming after it as a loop end marker, so aDifference is probably not a member at all. Likewise, the sparkline checks compare against TPositionTotalType.ptAucun, while other code builds tables with ptAucune. Both names break the build, and the totals bound also has to match the real range.

I bound both totals loops with "<= aDefaut", keeping the inclusive form this file already uses, not "!= aFin" as the loading side and the counting helpers do. Both cover the same members, so names written here line up with the slots the loader clears, from aSomme up to but not including aFin. The one edge to check is array size: aDefaut reads slot 6, so FTotalLigneArray and FTotalColonneArray must hold at least seven entries. That needs a look where they are declared. The explanatory comments get the same new bound. The sparkline conditions only need the member renamed to ptAucune. Their logic stays the same: a key is written only when the opposite axis has a checked field and the position is not "none".

A test should save a report with several totals selected, aDefaut among them, and check that the names appear in enum order. Reloading it should restore exactly those flags on both axes. With no totals, the key should be absent. It should also confirm that no sparkline key is written when the position is ptAucune.